The statement of accounts shows a total that leaves out VAT. If a customer owes on a VAT-able sales invoice, the statement's total only adds up the line amounts. It ignores each line's VAT, so the customer appears to owe less than they really do. The total should be what the lines owe including their VAT. That way the statement agrees with the invoices and what is actually collectable. A regression test should guard it.

In the statement of accounts form, CalculateTotalAmount takes the SortableBindingList<StatementOfAccountsDetail> behind ItemsdataGridView and sums only mAmount into TotalAmountlabel, formatted "N2". Each detail also carries mVat, but the total never adds it, so a VAT invoice is understated by exactly its VAT. The fix I want is to sum mAmount + mVat per line. I am not going to rework how the details are loaded or change what mAmount means. Other code probably reads mAmount as the net figure, so folding VAT into it at load time could double-count elsewhere. Adding the two at the point of totalling keeps the change local. Lines with no VAT still total as before, provided their mVat is zero. I should check that mVat is a non-nullable decimal, or the sum would need a fallback.

For the test, I'll add a case to FaultsSeenInUseTests and extend its summary to mention the statement's total. The setup is a customer, a product at 120, and a VAT sales invoice with one detail of quantity 10 at 120 and mVat 144. Then I open StatementOfAccounts, call NewRecord, and set CustomerultraCombo to that customer. The label should then read "1,344.00". That is 1,200 net plus 144 VAT, and it pins both the VAT inclusion and the N2 formatting. This assumes selecting the customer fills the grid and recalculates the total. That still needs a look if the assertion fails for another reason.